When the game-over screen appears, play freezes. Choosing "Quit to menu" from that screen leaves the game frozen, because the paused time scale carries into the loaded menu scene. Quitting to the menu should bring the game back to normal speed, just as restarting the level already does.

When this screen comes up, the game-over handler sets Time.timeScale to 0f. The comment above that line says restartLevel puts it back to 1 before reloading, because the value survives a scene load. Before loading, the quit path plays the "btnClick" sound and calls Application.LoadLevel(2). It never resets the scale, so level 2 opens with time stopped. Anything there that depends on scaled time, such as animations, timers or physics, probably stays frozen.

I'll follow the pattern restartLevel already uses and set Time.timeScale = 1 just before LoadLevel. I could instead make the menu scene reset the scale on load, but that would spread the responsibility out, and every other path that freezes time would need a look too. Keeping the reset next to the load is consistent. I'll also update the comment so it names both restartLevel and QuitToMenu. The existing test, after clicking QuitToMenu, should assert loadedLevel is 2 and that timeScale is 1f.